Splitting a mesh into connected submeshes fails when the source mesh has no per-vertex normals: it throws a null reference exception. The split should work for meshes with or without vertex normals. Each submesh should carry normals only when the source mesh has them.

While building each submesh, the code walks the triangles. Each time it meets a vertex it has not seen before, it records that vertex's new index in tabVer. It also copies the position into m_p and the normal into m_nAtVertices. The normal copy indexes this.normalsAtVertices unconditionally, so a mesh with a null normals array throws as soon as the first vertex is remapped. The final assignment to subMesh.normalsAtVertices would likewise always produce an array, even an empty one, and never null.

I'll guard the per-vertex normal copy with a null check. Then, when the source has no normals, I'll set the submesh's normalsAtVertices to null rather than an empty array. That keeps "no normals" meaning the same thing in the submesh as in the source.

I could allocate fake normals instead, but that would invent data. I'm not sure whether other optional per-vertex arrays exist in this class. If they do, they may need the same treatment, and I should check.

A test should split a normal-less mesh with at least two disconnected parts. It should confirm there is no exception, that the vertex and triangle counts are right, and that each submesh's normalsAtVertices is null. A second test should confirm that a mesh with normals still gets correctly remapped normals in each submesh.